The build reports compiler warnings and IDE hints about unused code. This file has an unused using directive and three handlers that store a started process in a local that is never read. Clearing this noise makes real warnings easier to spot, with no change in behavior.

In this file, the handlers that launch calc.exe, notepad.exe and mspaint.exe each build a ProcessStartInfo and assign the result of Process.Start to a local named aspnet_regiis. That local is never used afterwards, and it is unclear why it has that name. The file also imports System.Linq.Expressions, which nothing here appears to need. Both produce unused-symbol IDE hints. The fix is to call Process.Start(psInfo) and discard the result, and to drop the using directive. I could also dispose the returned Process, but the current code doesn't do that either, so I'm keeping the change to removing the dead variable. The try/catch around each launch stays as it is.

The same cleanup is happening in related files: an unused System.Linq import goes, and catch (Exception ex) becomes catch (Exception) wherever ex is never read. There is nothing behavioral to test here. The check is a clean build with these warnings gone, plus a quick manual run confirming that each button still opens its tool.